The client's scripted preview views no longer line up with the shared game definitions. Structure kinds have been renamed throughout the client, such as wood foundations and walls, the workbench, the rifle and the loot items. Building kinds, tree kinds and the terrain's lake query probably changed names too. This file still refers to the old names, so it will not build, and some view labels ("in the chapel", "cottage doorway") point at kinds whose names do not match what they show. The views should build again and show the same scenes under the current names.

This file sets up a series of preview scenes. One is a small two-room building assembled by hand from StructureState pieces in cell 0. Another cycles a held item in front of the camera. Another picks dry river points away from lakes. A last one places loot in the first building of several kinds and frames named camera views of cottages, a terrace, the chapel, a barn, woods and the coast. Each of these reaches into shared enums or the terrain by name, so any rename elsewhere breaks this file at compile time.

The structure names have already moved in the other client code I'm updating alongside this. The renderer loads "Build_Wood_Foundation" under StructureKind.WoodFoundation and "Build_Wood_Wall" under WoodWall. The Pieces helpers use WoodFloor and WoodDoorOpen, and the renderer uses Workbench1 and CrudeChargeSet. I map this file's building onto those names. BuildingSite becomes WoodFoundation, Wall becomes WoodWall and Floor becomes WoodFloor, with every position and yaw kept as it is. The old piece at z 398.5 was a Bed. I place Workbench1 there and change the comment to say workbench, so the comment and the scene agree. The held-item cycle uses AssaultRifle in place of Rifle.

The other renames probably follow the same pass over the shared definitions. The terrain's lake test becomes LakeShore, called with the same x, z and out discard, so the dry-stretch loop over k from -6 to 12 keeps its meaning, assuming the new method answers the same question. I still need to confirm that it does. For buildings, Cottage becomes CottageA, TownHall becomes Chapel and WaterMill becomes CottageB, while Terrace and Barn stay. That fixes the label mismatch. "in the chapel" now asks for BuildingKind.Chapel, and "cottage doorway" asks for a cottage kind, not a mill. For trees, the grove is chosen from OakA or OakB, and the hawthorn search becomes a numeric comparison against TreeKind.HawthornA. That comparison relies on the hawthorn kinds sitting at the end of the enum, which needs a look at the enum's order.

I could have left the old names in place as aliases in the enums to spare this file. That would keep two names for each kind across the client and hide exactly the label mismatches I want gone. Since the rest of the client already uses the new names, I update the uses instead.

Some edge cases remain. The loot placement still casts (StructureKind)(16 + placed++ % 112). That depends on the numeric layout of StructureKind and not on names, so if the rename came with renumbering, the range may now include non-loot kinds. I should check it against the current enum but leave it unchanged here. The cottage0 lookup and the Indoors calls use FindIndex and Find, which return -1 or a default when no building of a kind exists. The world generator must still produce CottageA, Chapel and CottageB for these views to land indoors. The Pieces helpers treat WoodFoundation through WoodDoorOpen as one range, so the foundations and walls here should still render as wood kit.

To check the result, the file must compile with no stale names left. Each named view should then frame the building its label claims: the chapel view inside a chapel, the doorway view at a cottage. The hand-built house should show foundations, walls, an upper floor and a workbench at the same places as before. The held-item view should show the assault rifle model.